This options panel no longer builds against the project's current base panel and UI helper conventions. Several handlers are declared as overrides, and the text lookup uses an outdated helper name. The panel should compile cleanly again, with no change to how options look or are labelled.

Right now `ShowOptionProtoOnRefresh`, `SetCellHeight171` and `SetCellHeight78` are marked `override`. The base panel probably no longer declares matching virtual members, which gives "no suitable method to override" errors. I drop the `override` keyword rather than adding virtuals to the base class, because that would widen a shared type just to satisfy one panel. Sibling panels are being brought into line the same way. I still need to check the base: if it does declare any of these as virtual, my versions would only hide them, and calls made through the base type would stop reaching this code.

The option-creation path calls `UnityExtensions.FindText`. The helper set now uses `Get…` naming, so this becomes `GetText` with the same arguments. A test should pin down three things. The first clone is still named "option 0", because the count is read before the add. Its "msg" child text equals the given name. The cell height is still 171f or 78f divided by `options.Count`.